The comments around the mission setup mislead readers. The one where "Correct" is stored says it is the required number of correct answers, but it is really the mission's feedback flag: 1 means the quiz shows right and wrong answers, 0 means it does not. The mission table comment also calls the third argument a "required correct" count when it is a percentage. The own-questions parsing code uses vague local names such as variablePartner, partner and Array, which make the stored string layout hard to follow. I want accurate comments and clear names, with no change in behaviour.

At mission start, the code writes several values into PlayerPrefs. The "endofSet" length comes from StaticFunctions.GetNumberOfQuestionInSet for the mission's type, and "Correct" gets Mission.Correct. The comment above the "Correct" line calls it the required number of correct answers. That reading does not match the mission table. There the third argument holds values like 50, 55 and 60, which match the "% rätt" texts, and the last argument is 0 or 1. The main menu also hard-codes "Correct" to 1 when it starts mixed user questions, which fits an on/off switch and not a threshold. So "Correct" is a feedback flag, and the comment should say 1 shows right and wrong answers and 0 does not. The table comment should call the third argument a required percentage and the last one the feedback flag. The quiz scene probably reads "Correct" that way, but I still want to check where it is consumed before I commit to the wording.

The own-questions class has the naming problem. It stores a question as "category$question$correct£alt1£alt2...$image". The parser splits that into variablePartner and reads pieces 0 to 3 by index. The name says nothing about what the pieces are. I'll rename it to parts, since the comment above already explains what each index holds. In GetQuestionArray's loop, each index entry is split into partner. I'll rename that to idAndType, and the comment that says an entry without '$' throws will name the new variable.

UpdateQuestionArray and DeleteItemQuestionArray both name their local list Array. That shadows System.Array for anyone reading, and the capital letter makes it look like a type. I'll rename both to questionArray. This is purely a rename. The loops, the ID comparison and the "ID$Type£" string that gets rebuilt stay the same.

I'm not changing any logic, so the existing behaviour carries over as it is. A stored question with fewer than four '$' pieces still throws. An index entry without '$' still throws on the second element. TryParse failures still yield 0, which passes the "ID > -1 && Type > -1" check. The comments already describe these behaviours accurately, so I'm leaving that text alone apart from the variable name.

The same index-parsing pattern appears in MainMenu_Reworked, with names like SplittString, SplittString2 and Temp. To keep the two readers consistent, those get matching names there too: Entries, IdAndType and NumberOfQuestions. The cap at 35 and the warning below 5 don't change. Nothing outside these methods refers to the local names, so the renames can't affect other code. I'll still search for any leftover uses of the old identifiers to make sure nothing is half-renamed.

Because behaviour must stay identical, a test should check outputs before and after. One case parses a well-formed stored question string and checks category, text, correct index, the four alternatives and the image name. Other cases run update and delete on a known index and compare the resulting "ID$Type£" string exactly. A last case checks that starting a mission still writes the same "Correct" value from Mission.Correct.